The SsoCustomUserPropertyValue object file, like many others under ZalneZa.Repository.Metadata.Objects, carries using directives for namespaces it no longer references. That clutter hides real dependencies, triggers analyzer warnings and makes refactoring harder. Only the imports the file actually needs should remain.

The file that defines the SsoCustomUserPropertyValue persistent object imports ZalneZa.Common.Attributes, ZalneZa.Common.ContentManager, ZalneZa.Repository.Contracts.DataContracts.Metadata, ZalneZa.Repository.Metadata.Generated, ZalneZa.Repository.Metadata.Serialization and ZalneZa.Repository.Metadata.Resources. As far as I can tell, nothing in the class body uses types from any of them. The sibling object files in this namespace have leftovers of their own, so I am cleaning them up together. I keep the Common, Security, Repository.Common.Metadata, Generated, Exceptions, DataContracts, Notifications and Bulk imports, because the class probably relies on them.

I remove only the dead imports. I do not reorder or alphabetize the rest, so the change stays easy to review. The risk is that an extension method or attribute is resolved only through one of these namespaces, and a quick read would miss that. The compiler is the real check, and the build has to succeed with no new errors. Behaviour does not change, so no new test is needed.